Trend symbols do not come through the SVG conversion the way bar, value and text symbols now do. The trend class offers no way to write itself into the SVG document, so a display with a trend loses the trend and its traces. The trend should appear as its own group, with its frame, the common symbol attributes and rotation. Each trace should carry its tag name, persist string and, when the trend has one, the trace's last value and timestamp, so later consumers can read the trend's data and bind it again. Reading a trend back from SVG can stay unsupported, as it is for the other symbols.

The trend class already has the pieces for exporting a trend. It keeps a moTrndSym reference, has the cTrace and cTraceValue helpers, and holds marker-width logic. What it lacks is an implementation of the _SymbolBase members, CreateSvgNode and CreatePBSymbol. The bar, value and text classes are getting those now, and the shared SymbolBase gets a CreateSvgNode that writes the id, type, colours, line style, visibility, scripting flag and layers onto a symbol's element. Without the two members the trend class does not fit that scheme, so a trend cannot be exported at all.

I follow the same shape as the bar symbol. I extract the frame properties, cast the symbol to PBSymLib.Trend, create a "g" element and call SymbolBase.AddFrame. Bar passes false as the last argument and I pass true. I need to check what that flag controls, but it is probably whether the frame is drawn visibly, and a trend wants that. After the per-trace content I call oSymbolBase.CreateSvgNode for the shared attributes, then FinishRotation, then append the group to the parent. CreatePBSymbol just delegates to oSymbolBase, whose implementation raises and logs error 5005.

For the traces, the code itself suggests redrawing every sampled point as a polyline. That is a lot more work, and it is tied to the trend's time range at export time. The value symbol only writes its current value, so I do the same per trace. For each trace I emit a PB:TraceElem in the ProcessBook namespace. It gets the tag name as PtTagName in the data namespace plus the persist string. If cTrace produces a LastTraceValue, it also gets the value and its local timestamp, read through GetTracePIValue. Before that I parse the tag and look up its point attributes, because cTrace.Init needs them.

The indexing is where this can go wrong. GetTagName and GetTracePIValue are addressed from 1, so I pass iTrace + 1 and TraceValueIndex + 1. cTrace.Init takes a zero-based index by ref, so I hand it a copy (iCurrent) to keep the loop counter safe. When there is no last value, oLast is null and I skip the value and time attributes instead of writing empty ones. A trend with zero traces should still produce the frame group with the common attributes. The file also needs PBObjLib for Symbol and Symbols, and Microsoft.VisualBasic at the top.

A test should build a trend with two traces, one of which has no data. It should check that the group holds exactly two TraceElem children with the right tag names in the data namespace. Value and time should be present only on the trace that has data, and the value should match the last PI value. The group should also carry the id and type from the shared base. A call to CreatePBSymbol on a trend should log error 5005 and not return a symbol.